The main form's code is full of noise that makes it harder to read and maintain. It casts values to types they already have and builds one-line log messages through a throwaway string buffer. Because of that, there is also an import that exists only for that buffer. The same kind of clutter shows up in neighbouring files in the project. I want this code tidied so it reads plainly. Nothing the user sees may change: the log box text, the status column text and the save-option dialogs must all behave exactly as they do today.

The form has two save-options branches, one for converting to MDP and one for converting from it. Each gathers the selected list-view items into an ArrayList, casting every item to FileNodeListViewItem on the way in. ArrayList.Add takes an object, so that cast does not change what is stored: the element is stored the same way with or without it. After each dialog closes, the code rebuilds the item's sub-items. It casts vali.FileNode.ConversionStatus to Gui.Utils.EConversionStatus before calling ToString and before passing it to ChangeConversionStatus. As far as I can tell, ConversionStatus is already typed as that enum, so the cast is a no-op. I'll let the compiler confirm this. If the property turns out to be some other type, dropping the cast will fail to build, and I'd rather find that out than hide it.

TranslatorOutputCallback and the abort path in the stop handler both create a StringBuilder, append one string to it with "\r\n", and pass sb.ToString() to InvokeDll.SendMessageString. That is a single concatenation written the long way. Passing txt + "\r\n" directly sends the same characters. The EM_REPLACESEL argument is also cast to uint. If the constant is already declared with the parameter's type, that cast can go too, and again the compiler will tell me if it isn't. Once both StringBuilder uses are gone, the System.Text import probably has no remaining users in this file. I still need to search the file for any other System.Text type before I remove the using.

I'm keeping the messaging itself as it is. One option would be to move these calls onto the Invoke path the other callbacks use, or onto the text box's own API. That would change when and where the text appears: EM_REPLACESEL inserts at the caret, and the call goes straight to the handle captured in Convert. The existing comments document that behaviour on purpose, so they stay exactly as they are. This job is about readability, not about changing threading or insertion behaviour.

On edge cases: if ResourceManager.GetString returns null for "string.conversionAborted", then null plus "\r\n" is "\r\n". That is the same result the old Append produced, so the abort message stays identical. An empty txt from the engine still produces a bare line break. Calling ToString on the enum directly gives the same name as calling it on the cast value, so the status column text is unchanged.

The same tidy-up applies in nearby files. The MDP config writer casts AcisVersion to Int32 before adding one. If that field is already an integer index, the cast goes, and the comment should call it a version index rather than an enum value. The "acis_ver = N;" output, with N one more than the stored value, must not change. A checkbox state assignment in a dialog ends with a stray double semicolon, which I'll fix.

For tests, the things to pin down are all outputs. The text written to the log box, both for engine lines and for the abort message, must be byte-for-byte the same, including the trailing "\r\n". After each dialog, the list items must show the same input name, output name and status text. The generated config file must still write "acis_ver = 1;" when AcisVersion is 0. A clean build with no new warnings is the main check that the removed casts really were redundant.